The Bulgarian text for the delayed-transactions prompt (UI.PrintHanged) says the opposite of the English and Romanian versions. It tells users the transactions were not delayed, yet asks whether to print them. Bulgarian users should get a message that means the same as the other languages.

The translation table maps each UI key to an array of strings in English, Bulgarian and Romanian order. For UI.PrintHanged, the English says some transactions were delayed and executed afterwards and asks whether to print them now. The Romanian matches that. The Bulgarian entry contains "не са били забавени", a stray negation meaning "were not delayed". That contradicts the question that follows and could make an operator skip printing receipts that really were delayed.

The fix is to drop the "не" so it reads "са били забавени". Everything else stays as it is, including the "\n" line break, the rest of the wording, and the English and Romanian strings. Nothing else should depend on the exact Bulgarian text, though it's probably worth grepping for the old phrase in case it is duplicated elsewhere. A check could assert that the Bulgarian UI.PrintHanged string has no negation before "забавени".